The purchase-event test in SdkTests saves and restores the current culture by hand, and the other tests in the class run under whatever culture the runner happens to have. Each test in the class should begin from a known culture and leave it unchanged afterwards, so tests cannot affect each other and the purchase test stays short.

The test that checks purchase amounts stores `CultureInfo.CurrentCulture`, switches to "de-DE", and restores the old culture in a finally block. It checks that `cost` comes out as "4.99" and `revenue` as "2.495", with a dot rather than a comma. Every other test in the class relies on the ambient culture. Any test that changes the culture has to repeat this save-and-restore pattern, and one that forgets can break float formatting in later tests.

I want SdkTests to inherit from a shared base class, `InvariantCultureTests`, that handles this for every test. I still need to confirm that it fixes the culture when each test is constructed and puts the previous one back when the test is disposed, since xUnit creates a new instance per test. With that in place, the purchase test only needs to set "de-DE" and make its assertions. The try/finally and the saved local can go. The assertions stay the same, so the test still proves that the SDK formats amounts with the invariant culture even when a decimal-comma culture is active.